The native-data wrapper tests and the Module1 helpers they exercise call destroy functions by short names that carry no meaning, such as iua through iuh, which in turn call icb, icx, idr and similar. A reader can't tell which destroy routine belongs to which wrapper type without tracing each call. The setter overloads that take a handle are also named opaquely, next to descriptive Set* wrappers. I want the test and helpers to read clearly: the destroy and set operations for each native Dat wrapper should be named for what they do, with behaviour unchanged.

Today the test builds a table of eight entries, one per native wrapper type: PositionItaly, CalcResultItaly, VehicleDataItaly, RegistrationData, RepairCalculation, Vehicle, Dossier and GetContractResponseContractResult. Each entry pairs a Set* call, a destroy lambda and a fresh managed value. The Set* calls already have readable names. The destroy lambdas call Module1.iua through Module1.iuh. Each of those forwards to another short-named function, for example iua to icb and iuf to iej, and these end in FreeNativeDatHandle. On the set side, SetPositionItaly and its siblings forward to ijb, iix, iim and so on, which call SetHandleTarget on the handle at offset 4 and return it.

The fix is a rename, with no change in behaviour. The destroy-in-place forwarders all share the same shape: a pointer to a specific native type, a void return, and a call to the real destructor. Since they differ only by parameter type, a single overloaded name, DestroyInPlace, fits better than eight distinct names. The test lambdas already cast to the concrete pointer type, so overload resolution picks the right one and each call site only swaps the name. The actual destructors get explicit per-type names such as NativeDatPositionItalyDestroy, because nothing is gained by overloading them. The handle-level setters can share the Set* names with their wrapper-level callers, because their first parameter is a Handle pointer rather than a NativeDat pointer. That keeps the overloads distinct.

One edge case matters here. Inside SetPositionItaly(NativeDatPositionItaly*, …) the inner call becomes SetPositionItaly((PositionItalyHandle*)…, value). The explicit cast to the handle type is what stops this from being self-recursion, so I need to keep those casts exactly as they are. The same applies to SetContractResult, whose inner call goes to ihd. I have to make sure that the renamed SetContractResult overload taking ContractResultHandle* exists alongside the others. DestroyInPlace for the contract-result type also needs its callee, ifo, renamed to NativeDatGetContractResponseContractResultDestroy. I should check that nothing else in the project still references the old names, including iul and the other nearby helpers I'm leaving alone.

Several Module1 partial files change together: the handle setters and destructors, the DestroyInPlace forwarders, the wrapper Set* bodies, and this test file. Since Module1 is partial, a name left half-renamed in any of them breaks the build. That makes compilation a good first check.

The test should still show that, for every wrapper type, setting a managed value into freshly allocated native memory and then destroying it in place runs without error. It should also cover all eight types through their own typed overloads. That way an overload resolving to the wrong type, or a setter accidentally recursing into itself, shows up as a failure or a hang instead of slipping through.